The stream-reading panel in the object editor misbehaves when a new read starts before the previous one has fully unwound, for example when a stop is followed quickly by another read. The older read's cleanup and its cancellation check act on whatever read is current, not on their own. A later read can be left without its cancellation handle, so it can no longer be stopped by the user, a closed panel or a detach. Each read should manage only its own cancellation state.

Right now ReadAsync creates a CancellationTokenSource with the configured timeout and stores it only in the field _cts. Everything after that goes through the field: the token passed to Container.Object.ReadAsync, the IsCancellationRequested check that decides whether to report "stopped", and the finally block that disposes the source and sets _cts to null. The method awaits across the whole enumeration. That gives a second ReadAsync a chance to replace _cts before the first one finishes, and probably the cancel paths let this happen. When the first read finishes, its finally disposes and nulls the second read's source. The cancel paths check for null before cancelling, so the second read becomes impossible to stop, and since disposing its source also stops that source's timer, its timeout no longer ends it either. The first read's "stopped or failed" decision can also read the wrong source.

I'll keep the new source in a local cts and use it for the token, the cancellation check, and the dispose. The field still publishes the current source so the cancel paths can reach it. The finally block clears _cts only when it still refers to this read's source. A simpler alternative would be to refuse a new read while one is running, but that changes the behaviour users see, and it still leaves the field shared across awaits. A test should start a read, start a second one before the first completes, let the first one end, and then check that cancelling still stops the second read. It should also check that the first read reports "stopped" only when its own source was cancelled.